The log level type in the logger accepts several spellings for the same level: cryptic short codes like ER and WN, an unexplained DA, and the aliases ERROR, Error, INFORMATION, INFO and Information. Callers such as the master and slave activation schedule threads and the slave activation manager mix these freely, even within one method. That makes the code harder to read and grep, and the name printed for a level may not be predictable. I want one clear name per level (Error, Warning, Information), with every existing caller updated and behaving as before.

Right now the log level enum declares ER, WN, DA and Information as its real members. Error and ERROR both equal ER, while INFORMATION and INFO both equal Information. The slave activation schedule thread uses INFO in OnStart and OnStop, INFORMATION throughout Run, and ERROR in its catch block. The master thread mixes INFO and INFORMATION in the same way. Because the aliases share values, none of this changes behaviour, but one level has up to three names. DA and WN have no obvious meaning.

The aliasing also causes a quieter problem. When an enum has several names for one value, converting it to a string can return any of them. If the logger writes the level by name, which is probably the case but needs checking in the logger body, the label on an error line is not guaranteed to be the one the caller wrote. With a single name per value that ambiguity goes away.

I could keep the aliases and only mark the old spellings obsolete, since compiler warnings would find the callers. But then the duplicate values stay in the type, so the string ambiguity stays too, and the enum remains cluttered. Since I can update every call site in the project, I'd rather reduce the enum to Error, Warning and Information and rewrite the callers. In the slave thread that means OnStart, OnStop, every Run message and the catch block. The master thread, the slave activation manager's DeleteActivationManager, and any other callers also need the same treatment. The message text, the method-name argument and the control flow around these calls stay exactly the same. Only the level identifier changes.

The underlying numbers shift with this cleanup. Information drops from 3 to 2, and DA goes away entirely. I need to search for any use of DA or WN, and map WN uses to Warning. I also need to check whether the logger compares levels numerically for filtering, or whether any level is stored as an integer or parsed from configuration text such as "INFO". Each of those would break or change meaning. If anything parses level names from a config file, those files need updating as well.

A test should check that the enum has exactly three distinct names and that each converts to its own name as a string. A log call at Information or Error should produce output with the expected label. Any level filtering in the logger should still pass and suppress the same messages as before. Beyond that, the project building cleanly is the main proof that no caller still uses a removed name.